The notes editor stops compiling once it is built against the current RapidSpell and TX Text Control assemblies. Both libraries have renamed enumeration members. RapidSpell now uses upper-case language and suggestion-method names, and TX Text Control has renamed its view modes, list types, number formats and table insert positions. The spell-check dialog setup, the German/French/Spanish dictionary switching, the view menu, bullets and numbering, and the table row/column insert commands all break as a result. Everything should build again and behave exactly as it did before.

Right now the notes form configures `rapidSpellDialog` and `rapidSpellAsYouType` with `Keyoti.RapidSpell.LanguageType.English`, `German`, `French` and `Spanish`, and sets `SuggestionsMethodType.HashingSuggestions`. On the TX Text Control side, the View menu handler sets `ViewMode.PageLayout` and the menu check-state update compares against it. The bullets-and-numbering cases use `ListType.Decimal`, `ListType.Bullet` and `ListType.None`, along with `NumberFormat.Number`, `UppercaseLetter`, `LowercaseLetter`, `UppercaseRoman` and `LowercaseRoman`. The table insert handlers pass `TableAddPosition.Left`, `Right`, `Above` and `Below`. Against the newer assemblies none of these member names resolve, so the form doesn't compile.

The cause is purely a naming change in the two third-party libraries; nothing in our logic changed. So the job is a rename with identical semantics, and I want to avoid touching behaviour. For RapidSpell the mapping is direct: `ENGLISH`, `GERMAN`, `FRENCH`, `SPANISH`, and `HASHING_SUGGESTIONS`. The dictionary file paths and the `CheckCompoundWords` flags in the German/French/Spanish branches stay as they are. In both the as-you-type block and the dialog block, only the enum values change.

TX Text Control needs more care, because a couple of the mappings collapse distinctions. `TableAddPosition` now has only `Before` and `After`. For columns, Left becomes Before and Right becomes After; for rows, Above becomes Before and Below becomes After. The `Rows.Add` count argument of 1 stays. I considered leaving a helper that translates old names, but with both libraries already pinned to the new API that only adds indirection. `ViewMode.PageLayout` becomes `ViewMode.PageView` in two places: the `iPageLayout` click handler and the check-state update that mirrors `txtNotes.ViewMode`. Both must change together, or the menu check mark would disagree with the actual mode. `ViewMode.Normal` is left untouched.

For lists, `ListType.Decimal` becomes `ListType.Numbered`, `Bullet` becomes `Bulleted`, and `None` becomes `NoList`. The number formats map as follows: `Number` to `ArabicNumbers`, `UppercaseLetter` to `CapitalLetters`, `LowercaseLetter` to `Letters`, `UppercaseRoman` to `CapitalRomanNumbers`, and `LowercaseRoman` to `RomanNumbers`. The comment above those cases says the numbered formats all share one list type and differ only by NumberFormat, so I'll update it to name `ListType.Numbered`. Otherwise it would describe a member that no longer exists.

One edge case is the Increase/Decrease Level enabling. It checks that the type is not the "no list" value and that `Level` is below 10 or above 1 respectively. Only the enum name changes there, and the bounds stay exactly as they are, so the comment about keeping levels within 1 to 10 still holds. The indent handlers that adjust `Level` and `LeftIndent` by `HangingIndent` aren't affected. Other forms in the project may reference these same enum members too, and they probably need the same renames; that still needs a look across the solution.

A test should pin down the mappings. Clicking each numbering item should produce a numbered list with the expected number format, and the bullets item should produce a bulleted list. Inserting columns left/right and rows above/below should place them on the correct side of the current cell. Toggling Page Layout should check the right menu item. Each dictionary choice should set the matching RapidSpell parser and GUI language. The Increase/Decrease Level items should be disabled outside a list and at the 10 and 1 limits.